The score pad code has needless clutter: it calls ToString() on button names that are already strings, and it builds a throwaway TextBox that is replaced right away. This noise hides intent and draws analyzer warnings. I want it cleaned up with no change in behaviour.

In the category-button handler, ((Button)sender).Name is already a String, so calling .ToString() on it, both in the "btnCategory" check and in the switch, just returns the same string. The related code elsewhere has the same pattern on MenuItem names and on Directory.GetCurrentDirectory(), along with stray semicolons and unused StringBuilders, so this is one consistent tidy-up. One small difference: if Name were ever null, ToString() would throw where the plain comparison does not. The Name property probably never yields null, so the matching stays the same.

In the history routine, TextBoxHistory is set to new TextBox() and then, it seems, overwritten by the clone of the live box. I'll make it a bare declaration rather than drop the variable. The compiler's definite-assignment check will then confirm that every path assigns it before use. Any test should check that each category button still sets FinalCategoryChoice and that the history copy still looks like the live box.